The header comment of this test file has a line that runs well past the width the other lines keep. That makes it hard to read and out of step with the rest of the block. The comment should be rewrapped to the usual width, keeping every word and its meaning.

The header comment lists what the tests cover: 安全会议, 薪资基础数据, 工资报表, 单位部门信息, 工程项目 and 报表列设计器. One line of it, the one ending at "add with every field empty", runs much longer than the others. The last line after it is short. Sibling test headers are being rewrapped the same way, so I follow their width.

I keep the wording exactly as it is and only move the breaks. The long line now ends after "单位部门信息 (031) and". "工程项目 (018)" starts the next line. The rest flows down to "refuses an empty name changing nothing." I don't touch any code, and the using directives stay the same. Nothing behaves differently, so there is nothing for a test to pin down. I only need to check that the comment still closes cleanly and that no words were lost or doubled.